Several service methods follow the same pattern: they call an API, map the response through an adapter into a local variable, and then return that variable. The variable only adds noise. Simplify these methods so they return the adapted result directly, with no change in behaviour.

Today UpdateMobileRechargeProductPricesAsync awaits GetMobileRechargeProductEstimatePricesAsync with ConfigureAwait(false). It passes the response to a new MobileRechargeProductEstimatesAdapter, stores the result in estimates, and returns it. The same shape shows up in the login, sign-up, lookup, UI and device services. I want to drop the temporary and return the Adapt call directly. Returning the awaited call directly, as in the login verify methods, keeps the await and its ConfigureAwait setting unchanged. I considered removing async and returning the Task outright, but that would change how exceptions surface and how the context is captured, so I'm keeping the await.

Nothing else depends on these locals, since each one is used only in its own return. The adapter is still created fresh on every call, so no shared state is introduced. Existing tests should keep passing unchanged. What they need to pin down is that the mapped estimates still match the API response, including when the response is null, if the adapter allows null at all.